The hole-change dialog no longer builds against the current common library and middleware. Its using directives treat `Uty` as a namespace and pull in namespaces the project no longer relies on. Every tab's setup code also compares `App.CadType` against a CAD type value that the current `CadConst.CadType` probably no longer has. The dialog should compile again. It should also hide or disable the controls that the restricted CAD type cannot support, such as hole colour, thread annotation and the embed amount, keyed to the same CAD type the sibling reference-hole and recognise-feature forms now use.

The form's setup code has one block per tab for the threaded, counterbored threaded, normal, counterbored and pipe thread tabs, and two for the `PH` tab. Each block first fills in the localised texts from `Lang`. It then checks `App.CadType == CadConst.CadType.Dwg` and, when that holds, hides the hole-colour label, its value label and the change button. On some tabs it also hides the thread annotation. On the `PH` tab the same check disables `lblPHEmbed` and its fields instead of hiding them. The comment on the threaded tab's block says the CAD type is read only once, when the form is built.

There are two reasons this no longer compiles. First, the usings name `Ralvador.Tech.CAF.Common.Uty` as a namespace, but `Uty` is used elsewhere as a type with static members (`Uty.App`, `Uty.MWINIFullFileName`, `Uty.IsCadPrepared`). The bare `App.CadType` references only resolve if that class's members are brought into scope with `using static`. Second, the sibling forms are all moving from their own spellings (`AutoCAD`, `AC`, `cftCFORM`) to `CadType.Inventor`. That points to the enum now having a single member for the restricted CAD, and `Dwg` is probably gone. I plan to drop the `Common.Res`, `Common.Uty` and `DataModels` usings and add `using static Ralvador.Tech.CAF.Common.Uty`. I still need to check that nothing here needs a type from `Common.Res` or `DataModels`, and that `Lang` resolves through `Ralvador.Tech.CAF.Common`.

I could alias the old name or add a helper such as "is 2D CAD" on `App`. That would mean inventing API that the other forms don't use, though. The reference-hole and recognise-feature forms compare directly against `CadType.Inventor`, and the companion ChangeHole file that fills the depth combos already explains itself in terms of Inventor. Keeping the same direct comparison in all seven blocks makes every form agree on which CAD type loses these features. It is also the smallest edit. I will leave `CadConst.CadType` fully qualified here because this file imports `Ralvador.Tech.MW`, not `using static` on `CadConst`.

Each tab's behaviour has to stay as it is apart from the condition itself. The counterbored threaded tab hides only the colour label, value and button, and the thread comment text box stays visible. The through and pipe tabs hide the thread annotation together with the colour controls. The `PH` embed fields are disabled, not hidden, so they keep their layout and still show their value. I must not fold these into one shared hide routine by accident. The Japanese comments still speak of DWG and 2D. I will leave them, because the intent is unchanged, though a later cleanup might align them with the new name.

A test, or a manual check if UI tests are impractical, should build the form with `App.CadType` set to `Inventor` and with some other value. In the first case, the colour label, value and button are hidden on every tab, the thread controls are hidden on the tabs that hide them, and `lblPHEmbed` with its inputs is disabled but still visible. In the second case all of these are visible and enabled. It should also confirm that the form compiles and that the depth combos in the companion file leave out next-surface under the same CAD type.